The state-graph generator only knows how to rebuild a type through its constructor when that type's argument descriptors use the generated per-index field names. Types that now join the graph, such as nested records that derive from a state-graph type or types held in a state-graph field, may have their descriptors written out by hand under their own names. For those types the constructor path gives up. The generator should also recognize hand-named descriptors whose name literal is in parentheses, taking them in declaration order, so that such types can be restored through their constructors like the rest.

Today the emitter looks for argument descriptors by probing ArgumentField(i), which yields names of the form __StateArgumentField_{mangled}_{i}, for i = 0, 1, 2 and so on. It stops at the first index with no match. For each match it reads the declarator's initializer. If that initializer is an object creation with exactly two arguments and the second is a literal, the literal's text, with the parentheses trimmed, becomes the argument name. If nothing matches, it returns false and the constructor route is abandoned. Records like ImplicitLayout, ExplicitLayout and Fixed88 are becoming partial and being pulled into the graph. Any descriptors written for them by hand under other names are simply invisible to this probe.

I'll move the literal-extraction into a static helper that takes any symbol. The indexed loop then uses it unchanged in spirit. When the loop finds nothing, I fall back to every static field of the type that the helper accepts, in declaration order. I use the names their literals give as the argument names, and I record the field names in an argumentFields list. ArgumentField(i) then returns argumentFields[i] when the list is set, so any later code that refers to the descriptor field by index points at the real hand-written field instead of a nonexistent generated one. I prefer this to inventing a second lookup path, because everything downstream keeps going through ArgumentField.

The risk of the fallback is treating unrelated static fields as argument descriptors, since state-field descriptors have the same two-argument creation shape. So the helper now also requires the literal to start with "(". That tightening applies to the indexed fields too. I believe the generated ones always use the "(name)" form, but that is worth confirming. argumentFields is only set in the fallback, so types with generated fields behave as before. Declaration order is assumed to match the constructor parameter order. The constructor-matching code that follows still has to agree, or it returns false as before.

Tests should cover three cases. A partial record with hand-named "(x)" descriptors should be rebuilt through its constructor with arguments in declaration order. A static descriptor whose literal lacks the parenthesis should be ignored. A type with the generated indexed fields should still emit the same output as before.